Every generated Il2Cpp wrapper that calls Il2CppInterop's il2cpp_runtime_invoke passes its exception slot with `ref`. The binding now probably takes that slot as an `out` parameter, so these call sites no longer line up with it and the wrappers fail to build. The wrappers should compile against it again, and native exceptions should still be raised as managed exceptions after each call.

Each wrapper here, CreateJobReflectionData and EarlyInit on __JobReflectionRegistrationOutput__3390866810, starts with a local `exception` set to default. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, a zero instance pointer because the targets are static, and a null argument array, then passes `ref exception`. After the call, Il2CppException.RaiseExceptionIfNecessary(exception) turns any native exception into a managed throw. The binding's last parameter now appears to be `out`, which C# will not accept from a `ref` argument, so the fix is to pass `out exception` at every call site.

I could write a `ref` overload in the interop layer, but that would keep two signatures for one native entry point and hide the fact that the runtime writes the slot rather than reading it. Changing the call sites is cleaner. Because `out` guarantees the slot is assigned, the `= default` initializer is no longer strictly needed, but I'm keeping it to limit the change. The same pattern appears in constructors, static getters, the MoveNext/SetStateMachine bodies that unbox `this`, and other wrappers, so all of them have to change together, probably along with more generated files. A build of the whole project is the real check. A test that invokes one wrapped method that throws natively should confirm that the exception still surfaces as a managed throw.